The class that stores and parses device modes routes every settings read and write, string comparison, emptiness check, number parse and number-to-text conversion through small wrapper classes with unclear names (InstanceHolder0802, HolderA005, SingletonHolder071 and others). This makes the logic hard to read and review, and it hides which device-info methods are actually called. I want the code to call the device-info settings methods and the standard framework operations directly, so it reads plainly. Behaviour must stay the same: same keys, same comparisons, same return values and same write order.

Right now every operation in this holder goes through a wrapper. Reads of the stored mode entry use InstanceHolder0802.Call(deviceInfo, key, n), writes use HolderA005.Call(deviceInfo, key, value, n), and comparisons use StringComparer.Invoke, which the code treats like a three-way compare checked against 0. SingletonHolder006 acts as an empty-or-null test, SingletonHolder071 as a parse into an int passed by ref, SingletonHolder0532 turns a number into text, SingletonHolder132 turns a byte into text, and InstanceHolder1353 checks mode equality. I infer these roles from the call sites and the nearby comments. The helpers add nothing a reader needs, and they hide that the real targets are deviceInfo.get_RegSettings and deviceInfo.set_RegSettings.

My plan is to replace each wrapper with the direct call it probably stands for. Reads become get_RegSettings and writes become set_RegSettings, with the same key and the same trailing BlobReader argument. The compares become string.Compare(...) == 0, the emptiness test becomes string.IsNullOrEmpty, the parses become int.TryParse with out, and number formatting becomes ToString(). The mode checks in ParseRecord and in the defaults dispatcher become == against the same StringTable entries. I am not restructuring anything. The StringTable and BlobReader lookups stay exactly where they are. Loop bounds, return values, and the order of writes in ApplyPrimaryDefaults and ApplySecondaryDefaults (settings first, then the mode entry) stay as they are. The sibling files that read and write through the same wrappers get the same treatment, so the settings access reads the same everywhere.

Several edge cases need care. Using == on strings gives ordinal equality, and a null mode simply fails every comparison, so ParseRecord still returns null and the defaults dispatcher still changes nothing. string.Compare handles null arguments, so FindMatchingName with a missing stored value still falls through to the fixed string. In IsModeName, an unresolved name still compares against null. int.TryParse with out sets the target to 0 when parsing fails. In the index lookup, failure returns null either way. In the record parsers the comment says every field starts at 0, so a failed parse leaves the same value.

One detail I want to record is that data is a byte[], and a byte's ToString() is always plain decimal digits. The TryParse calls in ParsePrimaryRecord and ParseSecondaryRecord therefore always succeed. The comment about a byte that "does not convert" probably deserves a second look, but I am not changing the parsing here.

In the write loop that stops at the first failed write, the early return and the half-updated behaviour the comment describes stay the same. values[i] must still have at least as many entries as the key table. I am updating that comment so it names set_RegSettings instead of the old wrapper. The mode-entry write that ignores its result still returns the same fixed string afterwards. Whether the old wrappers have other callers in the project still needs a check before anyone deletes them, and that is outside this class anyway.

For tests, I would pin down the behaviour most likely to drift. FindMatchingName should return the index as text for a stored value found in modeNames, and the fixed string otherwise. An empty name should round-trip through the stored mode. ParseRecord should send the first two mode strings to the primary layout, the third to the secondary layout, and return null for null or unknown modes. The record parsers should give the same field values for a sample byte array. The multi-key write should stop and return false on the first failed set_RegSettings. Whether deviceInfo can be replaced with a fake for these tests still needs a look.